When a message pops up for the player while the game is already deep-paused, for example after the window lost focus or while another message is still showing, closing it can leave the game stuck paused. A second pause should never hide the state from before the first.

Right now SetMessage in ControllerMessageForUser calls DeepPause every time. OnApplicationFocus already protects itself with the focus flag. Its comment explains why: pausing twice overwrites the saved pause state with true. SetMessage skips that guard. So a message shown after focus loss, a second message, or focus loss while a message is up pauses twice, and the real earlier state is lost. I could make DeepPause itself reentrant, but the class already uses the focus flag to mean "we already hold a deep pause". Using the same flag in SetMessage, and setting it before calling DeepPause, keeps the two paths consistent. I will also widen the comment in OnApplicationFocus to cover the message case.

I still need to check where focus is cleared and the pause released, on focus regain and on closing the message panel. Regaining focus must not resume the game while a message is still open, and closing the message must clear the flag. A test should show a message while unpaused, lose and regain focus, close the message, and confirm the game is running. It should also check that two messages in a row do not leave the game paused.